The LRU cache can only be filled through its own lookups, so the Selratia work cannot place an item it already has. I want an item put in directly, reachable under its key in every index and replacing any older entry there.

Right now the cache keeps one Entry per item in a usage linked list, holding the Value, Created, LastUsed and Node. It is reachable through each Index in indexes, with RemoveEntry and Purge doing the bookkeeping under syncRoot. Nothing lets a caller hand over an item it already has, so that item cannot replace what sits under its keys. The plan is a public method that runs entirely under the lock. For each index it finds any stale entry matching the item and removes it through RemoveEntry, so the usage list and the other indexes stay consistent. It then builds a fresh entry stamped with the current time, puts it first in usage and adds it to every index.

The awkward case is an item whose keys match different old entries in different indexes. Each one must go. If two indexes point at the same entry, the second Find probably returns null once RemoveEntry has run, but that still needs a look. Reusing Find, RemoveEntry and Purge keeps the limits in force without a second code path. A test should show that lookups through every index return the new item, that no old entry stays in usage, and that the cache limits still hold after the insert.